Every GUI screen that fetches a layout rectangle from GUIMaster.Get has to wrap the call in an explicit (Rect) cast, as the notifier, splash and main menu screens do now. This adds noise to every draw call, hides what the layout lookup actually returns, and means a wrongly typed entry only fails when the cast runs during OnGUI. The wanted outcome is that looking up a GUILink layout entry gives a Rect directly. Screen code should pass it straight to GUI.Box, TextUtils.Label, TextUtils.Button and similar calls with no cast, and drawing should stay exactly as it is.

In the notifier's OnGUI, each layout lookup has the form (Rect)GUIMaster.Get(GUILink_notifier.something). That covers the background box, the two text slots chosen by whether subtext exists, the subtext label, and the ok and retry buttons. The cast suggests that Get currently returns something looser than Rect, probably object or a boxed value. So every caller has to convert it, and a type mismatch only shows up at run time, in the middle of drawing.

The cleaner fix is on the GUIMaster side: Get should hand back a Rect, and callers simply drop the cast. A generic Get<T> or an extension method would keep a cast-like step at every call site, which is what I want to get rid of. If GUIMaster keeps a non-Rect path for other kinds of entries, that path still needs a look and may have to become a separate method. I'll check that before changing the signature.

With a Rect return, the calls here compile as they are. The conditional that picks notifier_text_1 or notifier_text_2 becomes a plain Rect on both branches. buttonRect is assigned and then reassigned, and it stays a local copy because Rect is a struct, so nothing writes back into the layout. The same reasoning covers MainMenu, which scales button2.y and button3.y on phones after the lookup. Those edits must stay local, so Get has to keep returning a copy rather than a reference into stored layout data. The splash screen and the main menu need the same cast removal. While I'm in MainMenu I'll also drop the stray parentheses around options. Other callers of GUIMaster.Get across the project probably need the same sweep.

There is no behaviour change to test beyond the build succeeding. A small check that Get returns the configured rectangle for a known GUILink entry would pin the contract down. A second check should confirm that changing a returned Rect does not change what the next Get call returns.